Callers of the skill agent's entry points have to spell out every argument even when the sensible value is obvious. ForceSkill needs an explicit target, and ImplEffectSkill and ImplEffectSkillBySkillPoint need an explicit force flag, so call sites fill in null/false by hand. We want these methods callable with just the skill (and id or point), with sensible defaults for the rest.

Today ForceSkill requires a BaseRole target even though its other parameters after skillid are already optional. ImplEffectSkill requires both target and force, and ImplEffectSkillBySkillPoint requires force. ImplEffectSkill already checks target != null and picks a skill point some other way when it is null, so a missing target is a case the method handles. Giving target a default of null and force a default of false only states in the signature what callers already pass. I would rather not add overloads. Optional parameters keep one method per operation and leave existing call sites compiling unchanged. This matches similar loosening elsewhere, such as OnChangeRole's isInit and ShowCircle's trailing parameters.

The main edge case is ForceSkill, whose force defaults to true while ImplEffectSkill's now defaults to false. I keep those as they are. Changing ForceSkill's default would alter the behaviour of its existing callers, and an omitted force on ImplEffectSkill should mean the normal, unforced path. A C# rule applies here: once target gets a default, every parameter after it must have one too. That is why force on ImplEffectSkill must become optional as well. A test should pin down that calling ImplEffectSkill with only a skill takes the no-target branch, and that ForceSkill without a target still plays the skill when its prototype exists.